When someone enters an inspection by hand in the N1 protocol form, the overall result is never filled in. The stored row has no pass or fail verdict, so the device's sticker cannot show whether it passed. Typing a limit only part of the way, for example just "<", breaks the form.

The overall result should follow the visual checks, tests and measurements as the user marks or types them, and it should be saved with the inspection and printed on the sticker. A half-typed value or limit should simply have no rating yet.

In the protocol form, clicking a visual-check icon calls onIconTrueFalse_Click. That handler cycles the field: a non-boolean value becomes "True", "True" becomes "False", and "False" becomes empty. It then redraws the icon. Each measured-value row has an ocena handler that calls Measurements.CheckResult with the value and its limit and repaints that row's icon. Neither handler touches POM_TF_TUZWP, the overall verdict, so a protocol saved by hand keeps whatever was there before. The sticker reads that result, so it cannot say whether the device passed.

The fix is to have the form know which icons feed the verdict. Each visual-check row, each POM_TF_ row other than POM_TF_TUZWP itself, and each POM_MW_ row registers its icon in a shared list. The POM_TF_TUZWP icon is kept apart as the output. After any icon changes, a single routine recomputes the verdict from that list and stores it in dane. I prefer this to computing the verdict at save time from field values. The user then sees the result change as they click, and the combining rule lives in one place in the form instead of being spread over each norm's field names. The exact rule, probably "any fail is fail, otherwise pass if something passed", goes in that routine and should be checked against the stored values.

The norms differ, so the list has to be maintained per form. The form that adds POM_TF_TFUP_Checked from its designer must register that icon by hand. The NU form clears panel8m and builds its own coded check icons. It has to clear the list as well, or stale icons from the replaced rows would still count. It must register its own icons and recompute after onCodeIcon_Click. The ocena handler runs once at construction with a null sender. I'll only recompute the verdict when a real sender fires it, so opening a stored protocol doesn't overwrite its saved result.

The limit box is a separate trap. Typing "<" as the first character of a limit raises IndexOutOfRangeException inside CheckResult, and that escapes the TextChanged handler. A half-typed value has no meaningful rating, so I'll catch that case in ocena and treat it as empty rather than make CheckResult tolerant for every caller. There is also a key handler that disposes the form before closing it on Esc or Enter. I'll swap those two calls so Close runs on a live form.

For the test, I'll turn the manual-entry steps in DeviceTests into a small helper that takes a click count. It types 250 and "<" and a remark, clicks the first visual check that many times, saves, and returns the last stored row. One click must store "<" in POM_GW_RISO and "True" in POM_TF_TUZWP, and the existing field checks must still hold. After the delete, a second entry with two clicks must store "False".

Finally, printing stickers for the kettle through frmStikerNumber and frmStickers must yield a single sticker whose Result is "False". That ties the verdict to what the user actually sees. While there, I'll make the imported-measurement helper set POM_OrderNo. Opening that inspection must then show "Z-310" in textBoxPOM_OrderNo next to the read-only 310, so the order number is pinned too.